The port reply counter shown on the COM port count label is wrong. A single Fsdc (flow, setpoint, DAC) reply seems to push it up by two, and an Flsp (flow, setpoint) reply does not move it at all. Users read this counter to see how much traffic the meter is answering, so it should go up by exactly one for each flow reply of either kind, and the label should show the same value.

The meter's FlowSetpointDacEvent gets an extra subscription to meter_FlowSetpointDacEvent right after the DeviceAddressEvent subscription that follows InitializeMeterEvents, under the comment "add random event to start the flowtimer thread". That handler probably increments Parameters.PortHost.Counter and is probably already subscribed inside InitializeMeterEvents, which would make every Fsdc reply count twice. This still needs a check. The comment's stated purpose does not hold up, because FlowThread is started explicitly with new Thread(FlowTimer) on the very next lines, so the extra subscription does nothing for the thread. I will drop it rather than try to undo the double increment inside the handler, since that would hide the duplicate call and leave the handler running twice. The Flsp handler, which sets Parameters.User.Flow and the formatted Setpoint, already has the wrap check that resets Counter to 0 once it is above 999999999. What it lacks is the increment, so I will add Counter++ just before that check, and the wrap then covers it too.

In the tests, the reflection call into the private mf_MessageReceivedEvent is repeated, so I will move it into a small Receive helper and use it in the existing analog-zero test as well. The new test should feed one Fsdc reply and expect Counter to be 1. It should then feed one Flsp reply and expect 2, which pins both the removed double count and the added count. It should also check that comPortCountLabel ends with ": 2", so the display follows the counter.